The asset bundle loader has several spots where the code says less than it should. In the resolved-bundle count and in the asset cache lookup there are one-use temporaries that add nothing. In CheckPendingAssetBundles the loop works over a list called keyValues whose items are named assetBundle, but they are bundle name strings, not AssetBundle objects. That is confusing in a method that also handles real bundles and promises. I would like this code tidied so the names say what the values are and the needless locals go. Behaviour must not change at all.

The resolved-bundle count walks AssetBundlesPromises, copies item.Value into a local p, and checks its State against Statuses.Resolved. The local is used once. The asset cache path is similar: it copies the static _allAssetsCacheFromBundle into allAssetsCacheFromBundle and uses that alias for both the TryGetValue and the store after LoadAllAssets. The alias is the same dictionary reference, so it adds nothing, and it makes a reader wonder whether a separate cache is involved.

The naming problem in CheckPendingAssetBundles is the one that matters most. The method copies WaitingForDependencies.Keys into an array so the dictionary can be changed during the loop. It calls that array keyValues, though it holds only keys. Each element, named assetBundle, is then passed to AssetBundleManifest.GetAllDependencies and used to index AssetBundlesPromises. It also goes into the failure message, is removed from both dictionaries, and is added to bundlesLoaded. Every one of those uses takes a string name. Elsewhere in the file loadedAssetBundle is a real AssetBundle, so calling a string "assetBundle" invites mistakes. I will rename the array to waitingBundleNames and the element to assetBundleName, and update every use inside the loop.

I am not adding helpers or changing the loops. A LINQ Count could replace the resolved-bundle loop, but the goal is clarity without touching behaviour or allocation patterns in a loader that runs often. Inlining and renaming cannot change what runs. The ToArray copy stays, because the rejection branch removes entries from WaitingForDependencies and AssetBundlesPromises while the loop is running. The error text format stays the same: the bundle name followed by "Failed to load dependency" and the remapped dependency name.

The main edge case is missing a rename. Any leftover assetBundle inside CheckPendingAssetBundles would fail to compile, unless some other symbol with that name is in scope there, so that needs a look. The same check applies to p and allAssetsCacheFromBundle after inlining. These are locals, so nothing outside the method can depend on them. Other files in the same cleanup get the same kind of change: unused or one-use locals dropped, and a badly named coroutine and encoding variable renamed. They need no coordination with this file.

Because behaviour stays the same, the useful tests are regression tests that already should exist or are cheap to add. The resolved count should equal the number of promises in the Resolved state. A bundle with a dependency that failed and a still-pending promise should be rejected with an AssetBundleException whose message names the bundle and the dependency. It should also be removed from both dictionaries. A bundle with all dependencies loaded should end up in the resolve pass. A first asset lookup in a bundle should fill the per-bundle cache, and a second lookup should reuse it without calling LoadAllAssets again.